When a cashier applies a manual discount with a reason, either on dishes or on the whole bill, the chosen reason is lost. The order sensitive operations audit report (订单敏感操作稽核, 折扣) shows no reason for the discounts. It should show the reason picked at the POS, as it already does for gifted dishes.

In ConsumptionLogic, two places add a promo entry to the consumption when a manual discount is applied. Probably one is the item-level discount and the other the order-level one, but I still need to confirm that. Each entry records TotalPromoAmount, Quantity, AuthId and AuthStaffId, which falls back to OperatorId when AuthId is not positive. Neither copies the reason, even though param carries ReasonId and ReasonName. ConsumptionPromoData has no field for a reason either, so the uploaded consumption has nothing for the report to show.

My plan is to add ReasonId and Reason to ConsumptionPromoData and fill them from param.ReasonId and param.ReasonName in both places. That mirrors how the gift path already carries its reason. The upload mapping and the cloud side probably need a look so these fields actually travel. A test should apply an item 9折 and an order 9折, each with a distinct reason, pay, upload, and assert that the consumption exception report with ExceptionType 4 lists exactly those two reasons.